Two problems in the Graph service. First, a POST, PATCH or PUT that comes back with 429 is retried, but the retry either fails or goes out without its body, because the first send used up the stored content. Second, a 429 whose Retry-After carries a date instead of a delay makes the wait throw. Throttled writes should be sent again with the same body and content type. Separately, the interactive sign-in should be awaitable so that its failures reach the caller instead of being lost.

When SendAsync builds the request for a bodied method, it hands the same _httpContent instance to every attempt. On a 429 it calls itself with rec + 1 and reuses that instance. Sending may dispose the content, so the second attempt has nothing valid to send. Rebuilding the request while sharing the content object is not enough. Each attempt needs its own copy, so I read _httpContent into a new ByteArrayContent. That copy would lose the media type, so I also carry over Headers.ContentType. The 429 branch reads RetryAfter.Delta.Value unconditionally. Retry-After can also be an HTTP date, in which case Delta is null and .Value throws. I use the delta when present and otherwise the date minus DateTimeOffset.UtcNow. A date already in the past gives a negative wait, so I clamp it at zero before adding the extra second.

AcquireTokenForUserInteractiveAsync is async void. Callers cannot await it, and an exception inside it escapes any try the caller has. I make it return Task, and the interface declaring it changes the same way. Every caller still needs a look so they await it rather than ignore the task. In the chunked upload, the client is no longer needed once SendAsync has returned, so I dispose it right after the call instead of leaving its connections open.

A test should run a local listener that answers the first POST with 429 and Retry-After 0, then echoes the content type and body of the second request. The result should be "application/json; charset=utf-8" followed by the original JSON. Another test should check that the sign-in method returns a Task and that awaiting it surfaces its failure. Because it takes a WPF Window, the call probably has to go through reflection with a null window.